When a user types a number with a comma as the decimal separator, such as "1,5", the form silently reads it as 15 instead of 1.5. Comma input should be interpreted correctly in comma-decimal locales, and a dot should keep working as the decimal point everywhere.

ParseDecimal first tries decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and only falls back to the current culture if that fails. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "1,5" parses successfully as 15 on the first attempt, and the fallback that could read the comma as a decimal point is never reached. The result is wrong, and no error is raised.

The fix is to use NumberStyles.Float on the invariant attempt. It allows signs, whitespace, a decimal point and an exponent, but no thousands separators, so a comma makes that parse fail and the current-culture parse takes over. The side effect is that "1,000" in an en-US culture still becomes 1000 through the fallback, while a de-DE culture reads it as 1.0. That is acceptable. Currency symbols and parentheses, which Any allowed, are no longer accepted by the invariant attempt. The comment should be updated to match. Tests should pin "1.5" to 1.5 in any culture, "1,5" to 1.5 under a comma-decimal culture, and garbage input to the error message.